When exported mail files are named with any of the four naming conventions that include hours, minutes and seconds, the generated file name contains a stray space between the hour and minute parts, for example "…_14_ 05_…" instead of "…_14_05_…". The names should use a plain underscore there, like every other separator. Then the names stay consistent with the chosen format, sort and parse cleanly, and avoid spaces that trip up scripts and other tools.

In the file-naming code, each NamingConvention branch that includes time (Date_DD_MM_YYYY_HH_MM_SS_From_Subejct, Date_YYYY_MM_DD_HH_MM_SS_From_Subject, Date_MM_DD_YYYY_HH_MM_SS_Subject_From and Date_YYYY_MM_DD_HH_MM_SS_Subject) builds FileName by joining d_hour and d_minute with "_ " rather than "_". Every other separator in those expressions is a bare underscore, so the space is a typo. It was probably copied from one branch into the others, which is why all four have it.

The fix is to change that one separator in each of the four branches to "_" and leave the order of the parts alone. I won't try to strip spaces from the finished FileName afterwards. That would also change subject and sender text, which may contain spaces on purpose, and it would change names for conventions that are fine today. The misspelled enum member Date_DD_MM_YYYY_HH_MM_SS_From_Subejct stays as it is. Renaming it is a separate concern and could break saved settings or other callers.

One side effect: files exported before this fix carry the spaced names. If duplicate detection or resume logic compares against names already on disk, it probably matches on the MD5 value mentioned just below this block rather than on the file name, but I still need to check that. A test should run each of the four conventions with a fixed date, sender and subject and assert the exact expected FileName, with no space after the hour field. Including a subject that has spaces would also confirm those are kept.